The dictionary updates in StockBuffer (on-hand quantities by lot, record counts per component, reserved quantities by owner, name and component, and backorders by owner) all go through an opaque static helper, `Tt.A(dict, key, value)`, instead of writing the dictionary directly. The name says nothing about what the call does, which makes quantity bookkeeping hard to read and review. Each of these updates should read plainly as "store this value under this key". Behaviour, including tolerance rounding and count decrements, must stay exactly the same.

In StockBuffer, several accumulating maps follow one pattern. The code calls TryGetValue to fetch the current value. If the key is present, it combines the old value with the new quantity through `FloatComparer.A(existing + quantity, 1E-08)`, while `recordCountByComponent` always uses `count - 1` whether or not the key is present, and then passes dictionary, key and result to `Tt.A`. From the call sites this is clearly meant as a keyed store, but the name is unclear. A reader has to go find `Tt.A` to confirm it does not do something else on the side, such as adding, throwing on a missing key or firing a notification.

I plan to replace each call with a plain indexer assignment, `dict[key] = value`. Before I do, I still need to open `Tt.A` and confirm it is nothing more than an indexer set. If it adds to the value, validates, or raises an event, the replacement changes behaviour and I have to keep that logic. In the reserved, backorder and on-hand branches the key already exists because TryGetValue has just succeeded, so overwriting is correct. The record-count path is different. TryGetValue leaves `count` at zero when the key is missing, and the comment notes that counts can fall below zero. So the store there must also work for a key that is not yet present, and the indexer does. I leave the `else` branches and the `UpdateReservedBackorderOverlap` call untouched.

Tests should check that values stay the same. Reserving twice for the same owner should give the tolerance-rounded sum in `reservedByOwner`, `reservedByName` and `reservedByComponent`. Backorders and on-hand by lot should accumulate the same way. Removing a production record that was never added should leave a count of -1.